When changing directory in the code editor fails asynchronously, the error is neither logged nor shown to the user. Only failures thrown before the operation first awaits are reported today. Every failure, whenever it happens, should be logged and should push an error message into the editor's message list.

Right now Execute in ChangeDirectoryCommand is not async. It returns the task from NextDirectory directly inside a try block. The catch therefore only fires if NextDirectory throws synchronously, before its first await, and the existing comment admits this. Any fault after an await ends up on the returned task. The catch block is bypassed, so nothing goes to RhinoCode.Logger and no error Message is pushed to m_editor.Messages. The user gets no feedback, and whether anyone observes the fault depends on what the caller does with the task.

The fix is to make Execute async and await NextDirectory inside the try. The catch then sees both synchronous and asynchronous faults, and the trailing Task.CompletedTask return goes away. The catch takes Exception, so a cancellation driven by the token would now also be logged and shown as an error, where before it flowed out on the task. I need to check whether that is acceptable or whether OperationCanceledException should be left to propagate. A test should have NextDirectory fault after an await and assert that the error message is pushed. It should also keep a case for a synchronous throw.